The Sic Bo betting panel, and the shared UI code it relies on, uses member names that say nothing about what they are. The panel's labels, prompts and error message come from string entries with unreadable names. The control methods for drawing, per-frame input, positioning, opening a picker menu and reading typed text are named the same way. Anyone changing the panel has to trace each call to learn what it does. The wanted result is code that reads plainly, with the same behaviour and the same text on screen.

The panel draws its "your bet" block from four Strings entries. One is the title, one is the label for the chosen side, and the two others are drawn when myChoice is 0 or 1. The action handler builds menus and input dialogs from further entries. The same entries show up again in the constructor, joined with " " and " 1M" through " 20M" to make the option captions. Each of the three Units in ControlList2 is drawn by a call in the draw loop and updated by a call in UpdateSlots. Each is positioned by a call that takes x, y, a tile sheet and a caption. Menus open through DefaultMessageBox with a list, the number 2 and a title. The typed amount is read from InputProvider.InputField with a no-argument call. None of these names says what it does, so each has to be worked out from how it is used.

The usage gives me the names. The myChoice == 0 string goes on "small" Units such as customSmallOption and quickSmall1M, so it becomes SmallBetLabel. The myChoice == 1 string goes on the matching "big" Units, so it becomes BigBetLabel. The title on the custom button and the input dialog becomes BetOnLabel, and the one on the preset path becomes QuickBetOnLabel. The input prompt becomes EnterBetPrompt. The message shown when an amount is rejected becomes InvalidBetMessage. The caption of the code -1 TextLabel becomes CloseButtonText. The two strings in the bet block become YourBetTitle and YourBetLabel. For Unit, the call in the draw loop becomes Render, the per-frame call becomes HandleInput, and the positioning call becomes Place. The menu opener becomes OpenStandardMenu, and the text accessor becomes GetText.

I would rather rename the members outright than add readable wrappers or explain the old names in comments. A wrapper leaves two names for one thing, and comments drift away from the code they describe. A rename is checked by the compiler at every call site. Some unclear names are used here that I can't pin down with confidence from this file alone: GameActionSender's send call, TextStyle.NELJLMPPNMB and GameClient.JEFGLJFDGBK. I'm leaving those as they are, because a wrong name is worse than an unclear one.

These members are shared, so renaming them reaches well past this panel. ChoiceDialog and ItemListWindow draw, update, place or open menus the same way, and their other unclear names, and some in SkillUpgradeScreen, get renamed in the same pass. Place has at least two overloads, since ItemListWindow passes a fifth argument, and every overload has to be renamed together. I also need to check whether anything looks up Strings entries by field name, for example a loader that fills them by reflection. If so, a rename would silently leave a field empty. Probably nothing does, but I need to confirm it before trusting the rename.

Behaviour has to stay exactly the same. Codes 111 and 121 still use int.Parse on the typed text. A parse failure or a negative value still ends up as 0, and a rejected amount still shows the same message. The menus still pass 2 as the second argument. Controls are still drawn in the order they were added to ControlList2. Only names change, never values, so the strings on screen are the same text.

The build is the first check: any missed call site fails to compile. After that, a test should open the panel and check a few things. The side label still reads the same for myChoice -1, 0 and 1. The custom and preset menus still list their options with the same captions. Non-numeric input to the custom amount dialog still brings up the invalid-bet message. ChoiceDialog and ItemListWindow should also still draw and respond to input as before.